The CSA S16-14 design code no longer matches the shared enumerations that the rest of the solution now uses. It still refers to old names: bolt grades such as ASTM_Standard_A307_A, ASTM_Standard_A325_F and ASTM_Standard_A490_X, the UFM interface options BeamAndColumnFree, BeamFree and ColumnFree, and the section shapes I_Shape and Other. This stops the design code from building against the current enums. The code should use the shared names and give the same results it does now: the same bolt strengths, the same UFM branch for each option, and the same flange counts. Other connection modules already use these names, so this module needs to line up with them.

The file maps enum values to design numbers. In the yield-strength switch, A193B7 and the A307 grade return 240 MPa, and the A325 and A490 grades return 660 MPa. The tensile-strength switch uses 400 MPa and 830 MPa for the same groups. The UFM routine picks how Alpha and Beta are found from the interface option. With both interfaces free, it solves from K, K' and D. With the beam free, it gets Beta from BetaBar and back-solves Alpha. With the column free, it uses EqUFMFactorAlphaRigidColumn. GetNroOfFlanges returns 2 for an I member, and the flange-leg count doubles for one specific flange-plate shape. All of these branches use names that the enums now spell differently.

The cause is a consolidation of BoltGrade, SectionShapes and UFMMomentAppliedToInterface across modules. Neighbouring code shows the new set: A307, A325, A325M, A490, A490M, F1852, F2280 and F3043 for bolts, and I, T2L, I2C, HSS_RECT and similar for shapes. Other files are already moving from their own older spellings, such as G_2_A325 and Angle2, to this same set. I want this file to follow the same mapping, not keep its own dialect.

I could put aliases for the old names back into the enums and leave this file alone. I'd rather not. Several incompatible old schemes are being retired at once, and aliases would leave duplicate members with the same value. That makes switches fragile, because two case labels on equal constants don't compile, and it keeps the confusion alive. Renaming the uses is mechanical and keeps one vocabulary.

The renames are ASTM_Standard_A307_A to A307, ASTM_Standard_A325_F to A325, and ASTM_Standard_A490_X to A490. BeamAndColumnFree becomes ToBoth, BeamFree becomes ToBeam, ColumnFree becomes ToColumn, and I_Shape becomes I. The one rename that needs real thought is the flange-plate check. The rule doubles the leg count, one leg per side of each flange. That matches a double-angle plate, which the shared enum calls T2L, so T2L is the value to test for. The inline comment there still says "Other", and I'll look at whether its wording should follow. I also need to make sure each case in these switches is still unique after the renames, so no case label repeats.

Other switches in this namespace that name bolt grades, hole types, gusset configurations and framing systems need the same treatment. Tests should pin the values. Yield should be 240 MPa for A307 and A193B7, and 660 MPa for A325 and A490. Tensile should be 400 MPa and 830 MPa for the same grades. Each of ToBoth, ToBeam and ToColumn should reach its own Alpha/Beta path. GetNroOfFlanges should return 2 for I. A T2L flange plate should double the leg count, and a plate of any other shape should not.